The digital output source states enum has picked up a pile of alias members, with several names for the same state (Ssc1PresentStatus, SwitchingSignalChannel1, SscState1 and others). Plugins describe identical states differently, which makes code and device definitions confusing and inconsistent. Every plugin should use one canonical name per state.

DigitalOutputSourceParameterBase.States currently defines the canonical members, such as None, Ssc1 to Ssc4, Alarm and Quality. It also carries a block of aliases that repeat those values under other names, some with their own Description text. This addition attaches DigitalOutput2SourceParameter with device values 0, 100, 200, 300 and 400. Those map to NoSource and Ssc1PresentStatus through Ssc4PresentStatus, which resolve to None and Ssc1 to Ssc4 anyway. I will drop the alias block and point every caller at the canonical names. I prefer that to marking the aliases obsolete, because aliases that share a value make enum-to-name lookups and switch arms ambiguous.

Here that means swapping in None and Ssc1 to Ssc4. The underlying values stay the same, so the device mapping is unchanged. Other users of the aliases must move too, including the Selrivan model, the OM60 base and the OM60 doc switch. Any remaining users still need a search, because removing the members breaks compilation wherever they are referenced. Displayed names may shift where alias Description text was picked up, so that needs a check. A test should pin down that values 0 to 400 still resolve to None and Ssc1 to Ssc4.